The enum that marks which faction a unit belongs to has more than one name for the player's side: most code checks for "Good", while the arrow code checks for "Mine". I want one consistent name for the player's faction everywhere, so targeting, facing and retreat logic clearly agree on which units belong to the player.

In this class, `Side == Side.Good` drives three decisions. `FindTarget` picks `StageManager.Enemies` for the player side and `ActorGroupManager.GetActorList()` otherwise. `EnemyFindThreat` returns null for the player side. The go-back path only switches to `GoBack` for the player side. Other units repeat the same test: knight states for charge direction, effect angle and `ScaleX`, plus projectiles, troll units, and enemy structures that only create a bonus when not on the player side. `Arrow`, though, tests `Side.Mine`. It is unclear whether that value is the same as `Good`, and that doubt is the problem. Two names for one faction invite silent mismatches.

I'll rename the faction to a single `Side.Player` rather than adding aliases, because aliases keep the ambiguity alive. The enum definition and every use have to change together. That includes the `(int)` casts in `TrollWizard` and the `!=` checks in the enemy structures. I still need to search for any remaining `Good` or `Mine`. Tests should pin down that a player knight targets `Enemies` and an enemy knight targets actors. They should also check that only player units go back, and that arrows fired by the player hit enemies.